The quest select screen cannot be opened in the placeholder setup yet. Neither can its list items or an area's stage map. The view, its area, stage and raid list items, the stage map and the map's markers and HUD all load prefabs and resources by name, and none of these are registered. Some parts also need components that a blank object lacks. I want placeholders so that the quest select screen, its lists and the map-style stage select of a story or event area can be built and opened like the other screens already covered. That way this flow can be exercised too.

Right now the placeholder registry covers the earlier screens: a canvas, the moveTarget01/02 objects and their backgrounds, and so on. It covers nothing on the quest select path. When QuestSelectView loads "questSelectView", or a list asks for "questSelectAreaItem" or "questSelectStageItem", no prefab comes back. The same holds when QuestSelectSceneChanger.openStageMap asks for "questSelectStageMapView". The new QuestSelectStageMapView then creates BattleQuestSelectHud for a story or event area, and that HUD needs its own line renderer, marker and reward button prefabs.

Most of these fit the existing prefab helper: a name plus the script type. List items also get UIListItemContainer, because the list code probably treats them as containers. Textures and the material ("object/material/questMap", the league panel texture battleq_11_001, the area map area01_001) go through resource with a tiny Texture2D or a shader-less Material. Those are the specific ids the code asks for. If other areas or leagues are used, they would need their own entries. BattleQuestBgSnapShotObject gets SimpleSprite as a companion in Program.Companions, since it probably expects that sprite beside it wherever it is added.

The harder part is the view itself. I build it with wired, so its [Serializable] holders get objects. Two parts then need more than a blank GameObject. The cure panel's bpTitleText_ and animaTitleText_ sit under a button, so their parents need a UIButton. The mini ranking's defaultBgPanel_ is switched between frames by league type, so it needs a PackedSprite. I could teach wired to guess such components, but that is a per-screen fact. Adding them right after building is more local.

For that I want a small lookup by field path. It relies on wired placing each linked object at "path + Root/ + path" under the root, which needs a look in wired before I trust it. The cure panel is found as a component via GetComponentInChildren, so the lookup has to accept a component as well as a GameObject. I should check that this compiles with a GameObject parameter, or convert first with the existing helper. A wrong path makes Find return null and fails right away, which is acceptable for a placeholder.

A test should open the quest select screen and confirm that every prefab and resource load resolves. It should check that the title parents carry UIButton and that defaultBgPanel_ carries PackedSprite. It should then open the stage map for a story-type area and confirm that the BattleQuestSelectHud and its markers are created without a missing-asset error.